The shared resource class has no sound for a key or click action. The last slot of the audio clip list is a permanent null, so any part of the game that wants a fourth effect gets silence. The colour palette also lacks the two extra shades that new UI, such as the exercise 2 parts window, needs. Add a real sound in that slot and the two colours, so new screens can use them like the existing entries.

Today the audio clip list in Res loads snd/acerto, snd/erro and snd/menu after the null slot 0, and then ends in a hard-coded null. The summary comment says both the first and the last slots are null, so callers already guard against a null clip. I am replacing the trailing null with a Resources.Load of "snd/chave", which keeps the indices of the existing clips unchanged. A missing asset still comes back as null, so callers keep the same null check. I will reword the comment to give that as the reason instead of a fixed empty last slot. The asset has to exist under Resources/snd for the clip to play at all. Any code that was written against the old comment, treating the last slot as always empty, probably deserves a look.

For colours, I append two entries, a pale yellow (1, 1, 0.6) and a muted brown (0.6, 0.4, 0.4), to the end of the colour array. Appending rather than inserting keeps every existing index the same. Any enum or constants that index this array probably need matching new members, and that still needs checking. A test should confirm that the clip list length is unchanged, that the new last clip is non-null once the asset is present, and that the old colour indices give the same values.